The event recovery-done popup can fail when its event master info (eInfoMaster) is missing. The loading flow should finish cleanly in that case: hide the loading panel and leave the SD character images hidden. It should not try to load or show a sprite it cannot resolve.

Right now the load-start branch hides imgSD_sil, shows loadPanel, and jumps straight to LoadStep.Finish only when resourceManager is null. In every other case it goes on to start the resource load. Nothing there checks eInfoMaster. The start of the load probably depends on it to work out what to fetch, so a null eInfoMaster either breaks the load or leaves it without what it needs. The Finish branch always reads GetAssetSprite from resourceManager and turns on both imgSD and imgSD_sil. When resourceManager is null that is a null dereference, and the early jump to Finish leads straight into it.

I'll widen the early-exit condition so it also skips the load when eInfoMaster is null. Then I'll guard the sprite assignment and the activation in Finish with the same pair of checks. The guard is needed in both places, because skipping the load alone still falls through to Finish. Hiding the panel, resetting loadStep to Start and clearing isResourceLoad stay unconditional, so the state machine resets the same way as before. A test should cover a null resourceManager and, separately, a null eInfoMaster. In each case it should confirm there is no exception, the load panel ends hidden, and both images stay inactive.